Opening an order while a warehouse sync is still running clears the sync's loading indicator too early. Also, the sync status message reports the count of currently visible orders, not all synced ones. The spinner should persist until the sync finishes, and the count should reflect everything synced.

The order-opening command sets IsLoading to true, shows "Открытие заказа …" in LoadingStatus, and in its finally block unconditionally resets IsLoading to false and clears LoadingStatus. If a sync is already running when the user opens an order, this finally block wipes out the sync's loading state while the sync is still going. The fix is to record whether IsLoading was already true before the command takes it over, and to reset it only when it was not. I prefer this to a counter or a separate flag because it stays local to this method. One edge case is that the sync's own status text stays overwritten by the order message until the sync resets it. That text probably comes back when the sync reports progress or finishes, but this still needs a look.

Separately, BuildSyncStatusMessage receives Orders.Count. Orders is probably the filtered view, so the count depends on the current filter. Passing _allOrders.Count reports the full synced total. Tests should check two things: IsLoading stays true after opening an order during a sync, and the status message count ignores the active filter.